The installer's log file in the temp folder keeps growing across runs, because each run adds to whatever earlier runs left behind. Each run should start with a fresh, empty log. That keeps the file small and makes clear which messages came from the current attempt when someone reads or sends it.

Today the Log class builds its path from the temp folder and Config.SafeName(gameName) plus "-installer.log". It then calls File.AppendAllText with an empty string before setting Path. That call only makes sure the file exists and can be written. It never clears earlier content, so a second install, a repair or a retry adds to the old text. Because the name depends only on the game name, every run for the same game uses the same file.

The smallest fix is to open the file with File.WriteAllText and an empty string. That still creates the file and tests that it can be written, but it also truncates it, and the existing catch still sets Path to null on failure. I keep the single fixed name and do not switch to names with a timestamp, so the file stays easy to find and old logs do not pile up in temp. The summary comment should say the log is new for each run. Write still appends under the gate, so only this one-time setup changes. A test should run the log setup twice for the same game name and check that text from the first run is gone.